The log-rotation and log-reporting code uses vague local names, such as a second "latest" path and a numbered web client, and a fully qualified reflection call. This makes it hard to tell what each variable is for. Maintainers want clearer names and simpler qualification, and runtime behaviour must stay exactly the same.

At startup the code builds the path of the current "Latest" log file and a second path ending in "Latest_". If the current file exists, it copies it over that second path, then deletes the current one. So the second path is really the previous run's log, but it is named `latest2`, which reads like a duplicate. Later, the reporting code reads the product version through the fully qualified `System.Reflection.Assembly`. It then creates `wc2`, a WebClient used only to fetch the machine's public IP into `data["ip"]`. The "2" suggests a second client exists, and that is misleading. I'll rename these to `previous` and `ipClient`, which describe what they hold, and shorten the call to `Assembly.GetExecutingAssembly()`.

This is purely a readability change. The file names, the overwrite flag on the copy, the posted keys and the URLs all stay as they are. The one real risk is the shortened `Assembly` reference. It compiles only if the file has a `using System.Reflection;` directive and no other `Assembly` type is in scope, so I need to check the top of the file and add the directive if it is missing. A regression check should confirm two things: the rotation still leaves the old log at the "Latest_" path, and the posted form still carries the same version and ip values.